The watermelon plant's diagonal shots act differently from its straight-up shot. They appear closer to the plant and fly slower, because the diagonal directions are not unit length. All directions should spawn at the same distance and travel at the same speed so the volley looks even.

Right now upRightDir and upLeftDir are (±0.5, 0.5). That vector has magnitude about 0.71, while the axis direction, like Vector2.up, has length 1. The doc comment itself says diagonal bullets spawn about 0.71 units out and carry a shorter velDir. That shorter direction is the root cause of both the spawn offset and the speed gap. Scaling the components to 0.7071, about 1/√2, gives unit-length diagonals that still point at 45 degrees. I could call .normalized on the vectors instead, or normalize where Shoot uses them. Fixing the field values is the smallest change, and it keeps Shoot untouched. I'm also updating the doc comment so it stops describing the old behavior.

Because 0.7071 is rounded, the magnitude is about 0.99999, which is close enough to 1. It would be worth checking that nothing else depends on the old 0.5 values, for example tuned spawn offsets. A test should assert that both diagonal magnitudes are about 1 and equal to Vector2.up's magnitude.